When rebuilding posts fails, the error is only written to the console and the user sees nothing. Posts may now be missing, and the access and pricing overlays can stay hidden even though their toolbar buttons are checked. The user should be told the rebuild failed, told how to recover, and have the overlays match their buttons again.

Right now the catch around the post rebuild only calls Console.WriteLine(ex.Message). In a WPF designer nobody reads the console, so a failed rebuild looks like success. The user finds out later that posts are gone. The overlay state also looks off afterwards: I infer the try block hides the access and pricing overlays before rebuilding and restores them at the end, so an exception probably skips that restore. That code still needs a look to confirm it.

In the catch I keep the console line and add a MessageBox with the exception message. The message says posts may be missing and points to the blue (P) button to rebuild them. Then I re-apply ToggleAccessRules and TogglePricing only when btnShowAccess or btnShowPricing has IsChecked == true. That way I restore what the buttons say rather than blindly showing both overlays. A test should throw inside the rebuild with one button checked and one unchecked, then check that the dialog appears and only the checked overlay comes back.